When no limit point is set, flushing a recording with FlushRecord, or saving one with StockSaveGame(false), breaks the Recorder. The next frame throws an exception instead of starting a new recording. Both operations should leave the recorder recording into the next index. After a stocked save, compressing and loading the last record should still work.

The flush path and the non-compress branch of the stock-save path currently call RemoveAt(0) on currentRecording, objectsToRecord and nextPropertiesToRecord without checking anything first. When there is no limit point, those lists probably hold only the single active recording. Removing it empties them, so the next step indexes currentRecording[currentIndex] on an empty list and throws. The fix keeps the shift only when currentIndex + 1 < currentRecording.Count, that is, when there is a later recording to move into. Otherwise it replaces the slot at currentIndex with a fresh Recording(this, ++currentRecord). This keeps the list length and leaves objectsToRecord and nextPropertiesToRecord as they are, which I still need to confirm is right for reuse. The same guard goes in both places rather than in a shared helper, because the surrounding reset code differs slightly.

The tests build a Recorder with empty presyncSingletonNames and step one frame. One test flushes; the other stock-saves with compression off. Each then steps again and asserts that no logged line starts with "Exception". After the flush, GetRecordingIndex should be 1. After the stock save, CompressLastRecord and LoadLastRecord should succeed, and the index should be 0.